The hex viewer's byte and change-event records use cryptic field names, so code that asks for a byte's position, its value or whether it has unsaved edits is hard to read and easy to misuse. Readers and event handlers should get clearly named data. Also, when a byte has no unsaved change, the viewer should report its value as read from the saved bytes.

Right now `GetEntryAt` walks `bookmarks`, the list of unsaved changes. If an entry's `Index` matches `_pos`, it returns a `ByteInfo` with `LVQ` set to the position, `Nb` set to that entry's `Flags` and `PY` set to true. If nothing matches, it indexes `this.data` directly. The write path calls `GetEntryAt(index).Nb` to skip writes that would not change the byte, so the redo history is kept. The request, layout and filter events all pass the position in a field called `Cn`. None of these names says what the field holds, and the render code has the same problem with `entry.Nb`, `entry.PY` and `segment.Fz`.

I'll rename the fields where they are declared: `ByteInfo` gets Offset, Value, IsModified and IsHighlighted, and `ChangeEventArgs` gets Offset. Every reader has to change along with them, including the rendering code and probably other handlers I still need to check. I'll leave `Ww` and `GHQ` alone for now. For an unedited byte, I'll take the value from `GetCurrentBytes()` instead of indexing `data` directly. That helper probably returns the saved bytes, and I need to confirm it does before relying on it. A test should check three things. An unedited byte reports the saved value with IsModified false. An edited byte reports the entry's `Flags` with IsModified true. Writing a byte's current value leaves the history unchanged.